The FormABTester component's code does not follow our C# conventions. An injected property carries a field-style underscore name. The query-string lookup declares a throwaway StringValues and then overwrites it. This cleanup pass across the UI components should bring the file into line without changing its behaviour.

The component injects NavigationManager into a property named _navigationManager. The underscore prefix is our convention for private fields, not properties, so it misleads readers and stands apart from the JSRuntime property right next to it. In the first-render path, the code builds a new StringValues only so that TryGetValue can immediately replace it through the out parameter. That local's initial value is never read, and the fully qualified Microsoft.Extensions.Primitives name adds noise. An inline out var declaration gives the same forcedVersion variable with the same type.

I'm renaming the property to NavigationManager. Every usage in this class has to follow, and I need to check the partial class's other half or markup for references to the old name. The IsNullOrEmpty check after the lookup stays as it is. If the parameter is absent, forcedVersion still comes back as the default StringValues, so that branch behaves the same. A test should confirm that a forced-version query parameter is still honoured and that its absence still falls through to the normal assignment path.